The test suite drives the game only from a brand-new player. Many player-facing behaviours are therefore untested:

- finishing every level of a pack with three stars, which should unlock the next pack and announce it;
- the tips that appear on particular levels, and a fixed tile that must not move;
- the offer to rate the app when freezes run out, and the alert shown when there is no network;
- freeze-pack, remove-ads and restore purchases, including on the Amazon store;
- banner and interstitial ads for returning players.

These flows need tests that can start from prepared saved progress, so that regressions in them are caught.

Today `ToMenu` calls `Fresh.Player()`, then `Host.Start()`, then waits 3.1 seconds, and that is all it does. Every test that reaches the menu starts from a blank player. The menu and level pages probably read saved progress, such as `PlayerScoresPack0` and `Pack0PlayerLevelMax`, when the game starts. If so, setting those values after `ToMenu` returns is too late. Setting them before calling it probably does not work either, because `Fresh.Player()` likely clears them.

The cleanest fix is an optional setup action that `ToMenu` runs between `Fresh.Player()` and `Host.Start()`. It defaults to null, so existing callers behave exactly as before. I could write separate menu helpers for each kind of setup, but that spreads copies of the same start sequence through the file. A single hook keeps the order of fresh player, arrange, start and wait in one place.

One new test also needs to open specific levels rather than just the first one. So I want a small helper that opens pack 0's level page and taps the n-th `levelMaster(Clone)`. It does this by reading the button's position and issuing a tap at those coordinates. The coordinates must be formatted with the invariant culture, or a machine whose locale uses a comma as the decimal separator would produce a tap string the player cannot parse. The helper relies on `Objects` returning level buttons in level order, with `n - 1` as the index. That ordering probably holds because the buttons are created in sequence, but it is worth confirming.

Some tests change global state that outlives them, and that state has to be restored. The Amazon test sets `GlobalSettings.SelectedAndroidStore`. It must set it back to `GOOGLE_PLAY` and empty the world in a finally block, so that a failed assertion cannot leak the Amazon store into later tests. The no-network case sets `Application.internetReachability`. Whether the per-test fresh setup resets that value still needs a look. The ads test begins with `Rules.EmptyWorld()` and advances the engine by 1000 before reaching the menu. That clock advance is probably what gets an interstitial past its timing check. It also marks the player as not first-time and sets a 5-second `SC_IntervalBetweenAdsSecs` during the arrange step, so both take effect at start-up.

Each test should pin down an observable outcome:

- **Three stars in pack 0:** an "ALERT: Congratulations!" line is printed, pack 1 shows `menuButtonMaterial`, and pack 2 still shows a locked material.
- **Tips (max level set to 11):** levels 4, 5 and 11 show the ball-freeze, move-tile-with-ball and fast-forward tips. On level 4, dragging the tile east shows the fixed-tiles tip, and exactly one `TILE_18` remains at (0, -37.5).
- **Out of freezes:** tapping freeze prints the rate prompt, and rating gives 5 freezes with the counter reading "[5]". Without network the freeze alert appears instead, and after dismissing it the ball keeps falling below 0.
- **Freeze packs:** a failed purchase leaves the count at 0. A reported success for the five-pack adds 5 and closes the popup.
- **Menu purchases:** remove-ads hides its button once the purchase succeeds, and restore asks for inventory and reports success. On Amazon, the level-pack purchase goes only to the Amazon store, with no Google Play text, and unlocks pack 1.

The final test checks the banner and the menu interstitial request before a win on level 1. It then checks the level-complete interstitial request after the win.

Only this file changes. All of this is test-side scaffolding and assertions against behaviour the game already has, so no game code is touched.